In the VM CPUID configuration view, a per-register value can be missing from the guest-OS-specific CPUID level entry while the base guest-OS default for that level still has one. Today only a missing level or an explicitly empty register value leads to the base default being used. An unset (null) register does not, so the dialog can end up with no usable guest default for that register. When the guest-OS level leaves a register unset and a base default is available, the dialog should use the base default, for each of Eax, Ebx, Ecx and Edx.

In the per-register switch, each case strips the VM's current value into rawCurrent and then decides where the guest-OS default comes from. It switches to basegoslevel only when goslevel is null or when the register string on goslevel equals string.Empty. The assert inside that branch checks that basegoslevel exists and has a non-empty value for that register. A register on goslevel can also be null, meaning never set. That is not equal to string.Empty, so the code stays on the goslevel path and probably works from a null default even when basegoslevel could supply the value.

I plan to add a third condition to each case: the register on goslevel is null and basegoslevel is not null. I do not want to treat null exactly like empty, for example with string.IsNullOrEmpty. If I did, a null register with no base level would enter the fallback branch, and the assert would fire where the code today quietly continues. Requiring basegoslevel to exist keeps the fallback to cases where it can work, and leaves the current behaviour alone when there is nothing to fall back to. The four cases are near copies, so the same condition must go into all of them, each naming its own register. Otherwise one register would behave differently from the others.

Edge cases I am keeping in mind: goslevel present with a null register and basegoslevel present should now take the base value. The same setup with basegoslevel absent should keep today's path. An empty-string register still falls back as before. A test should cover each register with these combinations. It should also pin that a base value which is itself empty, reached through the new path, still triggers the existing assert.